When TISF settings are loaded in the TMEM configurator and the path is blank or points to a missing file, the user should get a file picker. They should not get a failure. Today the two load paths hand the property editor the configurator view itself as the settings argument. The view is not the module-settings object the editor expects, so this does not work as intended.

Both load routines pick between two property-editor calls. If filename is blank or File.Exists fails, they use the asking variant. Otherwise they read the file directly. Either way they cast the result to Dictionary<string, object>. Each call passes `this` as the second argument. The property editor's read takes a Settings.Module.ModuleSettings there, and the asking variant I am adding forwards its settings parameter to LoadDictionaryFromFile after the dialog returns OK. The configurator view is probably not a ModuleSettings, so `this` is the wrong thing to pass. The configurator has no module-settings object to offer at this point, so I pass null in all four places. I still need to check that LoadDictionaryFromFile handles a null settings argument without throwing.

The branch condition and the casts stay as they are, and so does the downstream handling: the "TISFSettings" key lookup in the first routine and the null check in the second. A cancelled dialog yields null, and both routines already treat that as nothing loaded. The dialog opens in the folder of the given path only if that folder exists. Tests should cover three cases: an existing file loads without a prompt, a missing file opens the picker, and cancelling leaves the current settings untouched.